The tooltip converter in the packets view models keeps a dictionary of tooltips but never actually converts anything. Bindings that pass it a string key get no tooltip text back. It should return the tooltip stored under that key so cells can show it.

Right now the class that owns the `tooltips` dictionary ends right after its fields, with no `Convert` or `ConvertBack`. It is probably declared as an `IValueConverter` elsewhere, so it can't do its job. I'll add `Convert`, which casts the value to a string key and returns the matching tooltip. When the dictionary is unset or the key is missing, it returns null rather than an empty string or the key itself, so WPF simply shows no tooltip. The binding is one-way, so `ConvertBack` throws `NotSupportedException`. A null key would still reach `TryGetValue`, so that path needs a look.

The same file also holds a stray partial piece of `ValueFromPacketDescriptorConverter`, with `column_from_csv_mapper` and `path_to_indicators`. I'm taking it out here. I still need to confirm those fields exist in that converter's other partial declaration, so its references keep compiling. A test should check a known key, a missing key and an unset dictionary.